A capped log list misbehaves when it is not built with an explicit cap. A deserialized list should keep every item it is given instead of losing them. A list whose capacity is later lowered below its current count must stop growing without bound.

The serialization-only constructor of CappedList chains to this(0), which probably leaves Capacity at zero. Add then tests queue.Count == Capacity. On an empty zero-cap list that is true straight away, so every item probably goes through ShiftAndFill on an empty queue and is lost. Separately, if Capacity ends up below the count, for example because it is lowered after items exist, the equality never holds again and the list grows with each Add. I'd rather not guess a cap for a deserialized list, so that constructor sets Capacity to int.MaxValue itself and creates the backing list. Add's check becomes >=.

With >=, an over-full list shifts one item out per add, so its count stays level but is not trimmed down to the new Capacity. That is acceptable for now. Tests should pin two things: a deserialized list keeps all its items, and adding to a list past a lowered cap does not increase its count.